On the live, still-forming bar, the indicator's moving averages stop updating after the first call, so that bar keeps the close from the first tick rather than its latest close. The averages should follow every update, while signals are still produced only once per bar.

Today OnCalculate returns early whenever _lastbar equals bar. That guard sits before anything else runs, so on repeated calls for the same bar index neither _ema nor _longema sees the new close. The averages for the current bar stay frozen at whatever close the first call read. Everything derived from them, including the lookback against bar-3, then works from stale values until the next bar starts.

I'll move the once-per-bar guard so it comes after the candle close is read and both averages are calculated. The averages then recompute on every call, and the signal logic further down still runs only once per bar index. I don't want to drop the guard entirely, because the signals are meant to fire once per bar and not repeat on every tick. Early bars keep going through the same `bar < 5` check as before. A test should push several closes for the same bar index and confirm that both averages reflect the last close while the signal logic runs only once.